The data-access classes for the exported SQLite tables do not share one contract. Each class names its create, edit, delete, load, row-mapping, list, count and paging overrides differently, and each reaches the database through its own helper accessor. Some classes also still pull in an outside control library. The Columns data-access class still uses its own method names and helper, so it no longer lines up with the shared base class. It should follow the same contract and use the same SQLite helper as the other tables, without changing what any of its methods return.

The Columns data-access class overrides eight members of its base class: DoAdd, DoUpdate, DoDelete, DoLoadDataEntity, DoConvertDataRowToModel, DoGetList, DoGetRecordCount and DoGetListByPage. Every query goes through GetDbHelper(), using ExecuteSql for writes, Query for data sets and GetSingle for the count. Sibling classes use other names for the same roles. Textures has HandleInsert, ReadModel and GetModelFromRow. Elevators has DoInsert and GetModel and goes through GetSqlHelper(). WallOfSpaceRelations has Add and Update. With this much naming drift, the base class cannot declare one set of abstract members that every table overrides. The helper accessors also differ from class to class.

The shared contract is being settled on _Create, _Edit, _Delete, _GetObject, _CreateObject, _GetList, _GetRecordCount and _GetListByPage. Database access goes through SqLiteHelper directly: ExecuteNonQuery for writes, ExecuteDataSet for reads and ExecuteOne for scalars. Since the other table classes are being moved onto this contract, Columns has to follow, or its `override` keywords will stop matching anything in the base class. I could leave the old names in the base class as forwarding shims, but that keeps two vocabularies alive. Renaming in place is cleaner. Inside _GetObject, the call to the row mapper also has to become _CreateObject.

The rename must not alter behaviour. The insert and update SQL stay as they are, and the twenty parameters stay bound by index, so column order, placeholder order and array order remain the same. _Create and _Edit still return true only when the affected row count is above zero. _GetRecordCount still turns a null scalar into zero. _GetObject still maps only the first row of Tables[0] and returns null when there is none. _CreateObject still gives back a default-filled model for a null row. The paging query keeps its inclusive `between startIndex and endIndex` on the Row alias. _GetList still appends the caller's where text unchanged.

The behaviour rests on the new helper matching the old one on a few points, and I still need to check each against SqLiteHelper. ExecuteNonQuery has to return the affected row count, as ExecuteSql did. ExecuteDataSet must always hand back a DataSet with at least one table, even when no rows match; otherwise the Tables[0] access breaks. It also needs an overload without parameters for the list and paging calls. ExecuteOne has to return null, or something the existing null check handles, on an empty result, and I need to see whether it also maps DBNull. I should also confirm that it uses the same connection or file that GetDbHelper() opened, so Columns does not start writing to a different database.

Anything that calls these members by their old names must be updated too. That is probably the business layer or the base class's public wrappers, and all of them need a search. The NoInlining attributes can stay where they are. The remaining DAL classes still need the same rename, and any leftover references to the outside control library need to be dropped so the project builds without it.

Tests should pin down the observable contract against a real SQLite file. Inserting a Columns model returns true and is then counted by _GetRecordCount. Editing it returns true, and the change shows up in _GetList. _GetRecordCount on an empty table returns zero. _GetObject on an empty table returns null. _GetListByPage with a start of 11 and an end of 20 returns rows 11 through 20, and an end below the start returns no rows. A round-trip test should compare every field read back through _CreateObject, since a misaligned parameter index would surface there first.